User and admin passwords are saved and compared exactly as typed. We want them stored as salted hashes so the plain text never reaches the database. Login also reports any failure, database errors included, as "Wrong Name Or PAssword", which hides real problems.

Right now the login handler asks the database for the first row in `db.Users` whose `UserName` and `PassWord` both equal the typed values. A bare `catch` turns every exception into the wrong-credentials message. Each stored value will carry its own random salt, so SQL can no longer do the password comparison. Instead I filter by `UserName` in the query, switch to `AsEnumerable()`, and run `First` with an in-memory verify against each candidate. I don't hash the input and compare in SQL, because the salt differs per row. When nothing matches, `First` still throws `InvalidOperationException`, so I catch only that for the credentials message. Any other exception shows its base message.

Sign-up and forgot-password must store the hash, and admin login needs the same treatment. Rows already saved as plain text probably won't verify, since they have no salt separator, so they need a look. Tests should cover signing in against a hashed password, that the stored value doesn't contain the plain text, and that a wrongly cased password throws `InvalidOperationException`.